When the monitor wall client is started with a language code it doesn't recognise, such as "-l xx-INVALID", it should not fail at startup. It should ignore the bad value, keep the system's own culture, and start normally. A mistyped shortcut argument should never stop an operator's wall client from opening.

The startup code probably turns the -l argument straight into a CultureInfo. For a name like "xx-INVALID" that throws, and because nothing catches it the process dies before any window appears. I want the language to be best effort. If the culture can't be built, I leave the thread's current culture and UI culture as they are and carry on. I prefer catching the failure over checking the name against a list of known cultures, because the runtime decides what is valid and a list would drift out of date. Valid codes still need to be applied as before, and a missing -l has to keep behaving as it does now.

The test should drive the real executable, because the crash happens in startup and not in a class I can call directly. It starts MonitorWallControl.exe from the test base directory with "-c 127.0.2.10 -l xx-INVALID". It asserts that the process has not exited after 3000 ms, then kills it. That needs System, System.Diagnostics and System.IO. I still need to check that the exe is copied into the test output folder.